Several enemy tests wait for a condition by hand-writing the same loop: step the engine up to a fixed number of frames, stop early when the condition holds, then assert it. The grizzler melee, thug fire and street-cleaner track-sound tests each repeat this. I want these waits written as a single readable assertion with a time budget, so the intent is clear and the tests stay consistent.

Right now the grizzler test loops up to 400 times calling Engine.Step until anim.GetBool("Melee") is true, then asserts it. The thug test does the same for "Fire". The street-cleaner test keeps a moved flag and steps up to 40 frames until tankTracksSound.volume is above zero. The pattern is always a bounded poll followed by an assert, but the street-cleaner copy is spelled differently. That makes the tests noisy and makes it easy to get the bound or the final check wrong. The GameTest base probably already has a polling helper, Until, that takes a predicate and a time span and returns whether the predicate became true. I still need to confirm it exists and that it returns a bool. If it does, I can use it here instead of adding a new helper.

To keep each budget the same, I express the old frame counts as time: 400 * Engine.FrameTime and 40 * Engine.FrameTime. One thing still needs checking. Until must check the predicate after each step and stop early, as the loops do now. If it does not, the follow-up checks change, for example the distance assertion after melee and the 0.25-second RunSeconds after fire, because those depend on where the simulation stopped. The tests should still pass with the same timing.